In the scene setup, the local that holds the root FocusStack is named `focus`. That reads as if it were the focused control rather than the stack of focus groups, which is confusing next to the code that adds the lobby's CanvasGroup to it. The name should say it is the stack. Scene behaviour must not change.

The builder creates the FocusStack root with `b.Root<Syvovan.UI.FocusStack>("FocusStack")` and keeps it in a local called `focus`. Later, in the lobby branch, `focus.Groups.Add(RootComponent.GetComponent<CanvasGroup>())` registers the room's CanvasGroup as the stack's first group, so the arrows select its controls. Read on its own, `focus.Groups` suggests a focused element that owns groups, when the object is really the stack that orders them. I am renaming the local to `stack`, which matches the type and the "FocusStack" root name. A longer name such as `focusStack` would also work, but the surrounding locals (`input`, `canvas`, `lobby`) are short, and `stack` is clear enough in this method.

This is a rename only. The root is created the same way, and the same CanvasGroup is added to `Groups` in the same order, so I need to update only the declaration and that one use. I still need to check the other scene branches for any other use of the old name, because a missed reference would fail to compile. No new test is needed beyond making sure it compiles and that the lobby scenes still get their group added.